The station-code cache loaders use local variable names that say nothing about what they hold. `al` holds the T_OBTCODE records keyed by OBTID and is used to fill in missing heights. `ztob` holds the Zhuhai T_OBTCODE_ZH rows. Anyone reading the height back-fill or the Zhuhai loop has to trace back to the assignment to learn what these are. The locals should be renamed to say what they contain. Behaviour, queries and cached results must stay exactly as they are. This is a readability cleanup only.

In the Guangdong station loader, a dictionary named `al` is declared before the coordinate-conversion loop. Later it is assigned from T_OBTCODE.Tunnel.getList(null, "*") keyed by OBTID. It is only read in the height back-fill. That code checks whether FIXHEIGHT plus HEIGHT is zero and `al.ContainsKey(g.Key)`. If both hold, it copies both heights across. In the Zhuhai loader, `ztob` holds the T_OBTCODE_ZH list that is turned into T_GDOBTCODE entries for _OBTZhuhai. Neither name tells the reader what it holds. This is the only problem. Nothing is broken.

I'll rename `al` to `obtCodes` and `ztob` to `zhCodes`. These names match the types they hold and stay short enough for the indexer expressions. I'm keeping the declaration of `obtCodes` where it is now, ahead of the loop. I could move it down to the assignment, but that reorders code in a change meant to be a pure rename. I'd rather the rename be the only difference. I'm also leaving the queries untouched, including the province filter and the "*" selects, along with the dictionary keying and the zero-sum and ContainsKey condition. If OBTID had duplicate keys, ToDictionary would throw. That stays the same, because the call itself doesn't change. The same kind of cleanup is happening in the typhoon-forecast offset code, where `Parameter` and `timkey` get descriptive names. So I'll keep this change to renames only, in the same way.

Every use of both locals has to be updated: the declaration, the assignment, the ContainsKey check, the two indexer reads, and the foreach source. The compiler will catch anything I miss. There is no new behaviour to test. Existing coverage of the height back-fill should still pass unchanged, if there is any. A useful check is a station with both heights zero that picks up FIXHEIGHT and HEIGHT from the matching T_OBTCODE row, plus a Zhuhai entry count that matches the source rows.